The name and state filters on three maintenance search screens return the wrong rows. Searching owners or truckers by name or state matches against country fields instead of the owner's or trucker's own name and state. Searching supply areas matches against the depot's name and state instead of the supply area's. Users type an owner, trucker or supply area name, or pick a state, and get unrelated results or nothing. Each filter should apply to the record being listed, and the result counts used for paging should agree with the lists.

Three function pairs in ServiceMaintenance build filtered LINQ queries over views. TmtOwnersGetByFilter and TmtOwnersGetCountByFilter query VMT_OWNERS_VO1. TmtTruckersGetByFilter and TmtTruckersGetByFilterCount query VMT_TRUCKERS_VO1. The supply area list and count functions query VLY_SUPPLY_AREAS_VO1. In each, the Name parameter is matched with a case-insensitive Contains, and State is matched by equality. For owners and truckers those tests run against COU_NAME and COU_STATE. For supply areas they run against DPT_NAME and DPT_STATE. Since this compiles, the views expose those columns, probably through joins to a country and a depot. The queries are valid; they just filter on the wrong entity.

That is the whole cause. The other predicates already use the entity's own columns: OWN_CONTACT and OWN_UID for owners, TRK_UID for truckers, and DPT_ID and RPA_SECTION_ID for supply areas. The supply area query even orders by RPA_NAME. So the name and state predicates look like they were copied from a country or depot screen and never adapted. The fix is to point them at OWN_NAME and OWN_STATE, TRK_NAME and TRK_STATE, and RPA_NAME and RPA_STATE. I'll check in the entity model that each of those properties exists on its view with the type I expect, a string for the name and something comparable to a String for the state.

I'll keep every list function and its count twin in exact step. The paging grid uses the count to size itself, and a mismatch gives empty pages or missing rows. Pulling each Where clause into one shared expression so the pair can't drift again is tempting. But both halves are fixed by the same small correction, and a refactor would widen the change across files I'm not otherwise touching. I'll make the matching correction in both places and leave consolidation for later. Everything else stays as it is: the Order By o.CIT_CODE on owners and truckers, Order By o.RPA_NAME on supply areas, the optional Util.OrderBy override, and the Uid handling for truckers (Uid = 0 OrElse TRK_UID = CStr(Uid)).

On edge cases, an empty or Nothing Name or State still short-circuits through String.IsNullOrEmpty, so unfiltered searches behave as before. If OWN_NAME, TRK_NAME or RPA_NAME can be null in the database, ToLower.Contains is translated to SQL by the provider, so a null row should just fail to match rather than throw. If these queries are ever evaluated in memory, that needs a look. For state, the callers pass whatever code the screen's combo holds. I still need to confirm that the entity state columns use the same codes that screens send today, since before this fix those values were compared against country and depot states.

The companion edits elsewhere in the project are separate: saving changes after owner member updates, enabling the lane combo by section, and reapplying grid styles after rebinding. None of them depends on this one. The IServiceMaintenance signatures don't change, so callers and any service proxies can stay as they are.

A test should seed an owner whose name differs from its country's name. Filtering by the owner's name should return it, and filtering by the country's name should not, unless the two happen to overlap. The same goes for a state that differs between the owner and the country. The trucker and supply area queries need the equivalent checks, with the depot's name and state standing in for the country's on supply areas. Each case should also assert that the count function returns the same number as the unpaged list for the same filters.